The project data-container version is hard-coded as the literal "1.0" in two places in the project provider: once where a saved file's version is compared to decide whether migration is needed, and once where it is stamped on save. These can drift apart when the format version is bumped. The provider should take both values from the shared definitions, so a version bump updates load and save together.

When loading, the provider reads the JSON and extracts `dataVersion` via `DataContainer.GetDataVersion`. It then does an ordinal string compare against "1.0" and invokes `onHaveToMigrate` if the file is older. When saving, it builds a `DataContainerTank` with `DataVersion = "1.0"`. The same literal appears twice. If someone bumps one and forgets the other, either freshly saved files trigger migration on every load, or old files skip migration. I'll replace both with `Definitions.DATACONTAINER_VERSION`, assuming that constant exists and holds "1.0". I still need to check that it does, or add it there, since nothing else here defines it.

I'm keeping the ordinal `string.Compare` as it is. It behaves differently from a numeric comparison once versions reach two digits, for example "1.10" against "1.9". That is a separate concern, and this change doesn't alter behaviour. A test should save a project and reload it without the migration callback firing. A second test should feed in a file whose version sorts below the constant and confirm the callback gets that version.